TagsGroupEditorReference's equality has two problems. Equals throws when the reference's own tag or group name is null, though a null name should only equal another null. GetHashCode still returns the base object hash, so references that compare equal hash differently and misbehave as dictionary or hash-set keys. Both should agree, and neither should throw.

Equals currently compares the line number and then calls m_tagName.CompareTo and m_groupName.CompareTo. That throws a NullReferenceException whenever this instance's name is null, and the outcome depends on which side is null. I'll use the static string.Compare instead. It treats two nulls as equal and a null as unequal to any non-null, and it keeps the same culture-sensitive, non-ordinal meaning, so existing matches don't change. Switching to ordinal string.Equals would be simpler, but it would quietly change which names count as equal.

GetHashCode returns base.GetHashCode(), so two equal references almost never share a hash. I'll combine m_iLine with the hashes of both names using the usual multiply-by-31 pattern inside unchecked, with null names contributing 0. Because Equals compares under the current culture, the name hashes come from StringComparer.CurrentCulture, not string.GetHashCode. That way strings the culture treats as equal also hash equal. Tests should cover equal references hashing the same, null names on either side, both names null, and the same references used as dictionary keys.